The demo-mode test checks only which techs are unlocked. It says nothing about two other demo restrictions: route planning from a small camp must not start, and Exit must bring up the demo's exit panel instead of quitting. I want both behaviours covered by the test, and I want route planning confirmed to work again once demo mode is turned off.

The existing demo test builds a demo game and asserts on tech availability through `tech.GetTech(...).gameObject.activeSelf`. It then sets `GameManager.instance.isDemo = false` and ends. Nothing checks that `RoutePlanner` refuses to start from a non-depot storage while in demo mode, or that `MainMenu.ExitGame` shows `demoExit`. Either one could regress silently. I'm adding those checks to the same test because it already has the demo state set up. Writing a separate test would mean rebuilding that state.

While still in demo mode, I'll build a `smallCamp` next to `MapMaker.City` and cast it to `StorageBuilding`. I'll call `StartRoutePlanning` with wood and assert that `RoutePlanner.instance.enabled` stays false. Then I'll force `menu.demoExit` inactive, call `ExitGame`, and assert the panel becomes active. Forcing it inactive first keeps the check from passing on stale state. After `isDemo` is cleared, the same call should enable the planner, which shows the block is tied to demo mode and not to the camp. I end with `CancelRoutePlanning` so the planner isn't left running for later tests.